On screens narrower than the design aspect (for example 4:3 against 16:9), the UI camera zooms in rather than out. The sides of the design width get cut off. The UI camera should instead show the full design width on narrow screens, while wider screens stay as they are.

In UICameraScale, when deviceAspectRatio is below the design ratio, I compute adaptationScale as device over design, which is less than 1, and multiply beginScale by it. A smaller orthographic size narrows the visible area, so a 4:3 screen sees even less of the design width. The orthographic size sets half the view height, and the visible width is that height times the aspect. To keep the design width on screen, the size has to grow as the aspect shrinks. So I divide by adaptationScale instead of multiplying. At 0.75 that turns the size into beginScale / 0.75. The else branch for wider screens is unchanged, and the comment needs to say "grow" rather than "shrink".

The narrow-screen model test expects the UICamera dump line. Going by the new expected value of 6.667 and the old 3.75, beginScale there is probably 5, so that expectation changes accordingly. The test should pin the grown size on a narrow screen.